The comments in the missing-edge reporter still call the node "current", but the code around them works with a "source" node (sourceColumn, sourceRow, sourceLeftHelper and sourceRightHelper). The comments should use the same word as the code, so readers don't wonder which node is meant.

In the reporter loop, the code checks sourceColumn > 0 before building sourceLeftHelper, and sourceColumn < sourceRow before building sourceRightHelper. The comments above those checks say that on the next row "current" always has Node_Top_{row+1}_{column} and Node_Top_{row+1}_{column + 1}. No variable in that block is named "current", so the comment points at a node name the code doesn't use. The fix is to write "source" in both comments. The claims themselves stay the same: the row+1 targets and the column and column + 1 offsets are unchanged, and the conditions, helper lookups and edge labels such as "DOWN_INTERNAL_LEFT_2" are not touched.

I'm also doing the same tidy-up in the cap visual mover, where the path variable gets a clearer name and a segment comment is updated, so the wording is consistent across both files. I'm not renaming any variables in the reporter, because the code already uses "source" and only the text was out of step. This is a change to comments and one local variable name, so behaviour doesn't change and no new test is needed.